In the single-order send path, the created order is held in a local with a vague name, `ret`, which says nothing about what it holds. It is then logged, sent and returned. The local should say it holds the order, so the method reads clearly. Behaviour must not change.

Today the method validates the draft with `_validateOrderDraft.ValidateExceptional`. It then builds the order through `_createOrder.Create(draft)` and keeps it in `ret`. It logs it through `_log.LogApp`, with an "external " prefix when `isExternal` is set. It sends a message built by `CreateOrderMsgFuncs.CreateSingle(ret, draft, isExternal)` and returns `ret`. The name `ret` only says the value gets returned. By the time a reader reaches the log and send calls, it no longer tells them what is being sent. I am renaming it to `order` in all four places, which matches the `Order` type and the method's purpose.

This is purely local. The log text, the message construction and the return value stay the same, so no existing test should need to change, and no new one is needed beyond the method still returning the created order. Nearby methods such as `SendOso` may use the same `ret` habit. Those are probably worth a look as part of the same cleanup.